The pullback camera test for J37 checks follow offset, field of view, dutch tilt and look direction through both the pullback and the return. It never checks the aim's local position offset, so that feature of the pullback trigger could break without any test failing. The test should turn on the aim local position adjustment with an upward offset. It should then confirm that the virtual camera's local position moves to that offset during the pullback and goes back to zero after the return. Two tests also declare a trigger variable that is never used, and it should go.

In J37_pullback_blends_out_tilts_and_returns_to_the_baseline, the CameraPullbackTrigger is built with adjustFov and adjustDutch plus the four event logs. During the pullback the test checks that FollowOffset is BaseOffset plus (0, 6, -10), that fieldOfView is 55 and that Lens.Dutch is 8. After the return it checks BaseOffset, 40, 0 and that the camera looks at the root again. The trigger also has an aim local position adjustment, but this test never turns it on, so that path has no coverage. I want to configure it here through the same field-name tuples the Box helper already takes: adjustAimLocalPosition set to true and aimLocalPositionOffset set to Vector3.up.

I am adding it to this existing test, not writing a new one. The test already drives the full pullback-then-return cycle, so two Near assertions on vcam.transform.localPosition cover both ends. During the pullback it should equal Vector3.up, and after the return it should equal Vector3.zero. That checks the offset is applied and also that it is undone. The risky edge is whether the local position offset changes where the camera sits in world space, which the existing position and angle assertions check. The tilt comment says the camera is placed by the follow offset. If the aim offset moves the vcam's own transform while another object places the camera, those checks should still hold, but I will confirm this against the trigger's implementation. The zero baseline also assumes Rig() leaves the vcam at local origin, which I should verify.

While I am here, both this test and J37_delayed_return_once_only_locks_and_forced_reset assign the Box result to a local `box` that nothing reads. I am dropping the variable and calling Box only for its side effect. Nothing else in the file should depend on it.